The backup service has two problems. When AppSettings.xml or the jobs file cannot be deserialized, the service falls back to defaults but keeps the file open, so it stays locked until the service process lets go of it. This gets in the way of anyone fixing or rewriting that file. Also, a job saved with no weekday selected gets a backup moment on the previous day at its scheduled time. Such a job should never be scheduled. The service should just keep checking it about once a minute, and the comments should say so.

In the service's LoadAppSettings, the StreamReader for AppSettings.xml is declared inside the try. The catch cannot reach it, so when XmlSerializer.Deserialize throws on a malformed file, the catch logs the error through ExecBak.WriteToLog and builds a fresh AppSettings, and the reader is never closed. The job-loading method declares myStreamReader outside the try but without an initializer, and its catch also only logs. In both places the file handle stays open after a failure, and the file probably stays locked for as long as the service holds it.

I'll keep the existing try/catch shape rather than rewrite each block around a using statement. The catch already carries the fallback behaviour, and I want to leave that alone. So I declare the reader before the try, set it to null, and close it in the catch when it is not null. The null check covers the case where the StreamReader constructor itself throws, for example because the file is missing. The null initializer is also what lets the catch read the variable at all. The config tool's LoadAppSettings and LoadJobsFromXML, and the FTP upload stream, get the same treatment, so the whole project handles these files the same way.

The scheduling problem sits in GetTimpPanaLaBackup. It starts day_wk at -1 and searches the weekday bits of schedule. If none of the low seven bits is set, the search finds nothing and day_wk stays -1, so the returned moment lands on the previous day. A moment already in the past probably makes the worker loop treat the backup as due straight away and keep running it, though I should check the wait logic after the call. The right answer is that such a job has no slot. The method should return false before it takes the semaphore, so nothing needs releasing. The caller already reacts to false by waiting 60000 ms on setEvent and trying again, returning if a stop is signalled. That gives a cheap once-a-minute recheck with no new code path. tExactBackup is already assigned DateTime.Now before the early return, which keeps the out parameter definite.

The comments have to follow. The summary and the caller's comment now say false can mean either no weekday or a semaphore timeout. The comment next to day_wk should stop describing the previous-day result and instead note that a bit is set, so the search always finds a day.

Tests should cover four things. A schedule of 0 returns false. A schedule with bits set only above 0x7F also returns false. Neither case touches the semaphore. Any single weekday bit still yields a moment in the future. For the file handling, loading a corrupt AppSettings.xml or jobs file should fall back as before and leave the file free to be overwritten or deleted afterward.